The terrain chunk streamer's collider pass uses names that mislead. Each entry in the list of nearby focuses holds a focus's current position, the point it is heading toward and a radius, but the loop calls the first two "owner" and "pos". "owner" reads like the island's own transform, which is a different field. The options field also goes by a bare `_o`. I want these read clearly, so that which distance is measured from where can be seen at a glance. Behaviour must not change.

Right now the focus-tracking code builds each entry from locals called `at` (the focus in island-local space) and `ahead` (`at` pushed forward by its recent velocity times `LookAheadSeconds`). It stores them in `_near`, whose tuple elements are declared `Owner` and `Pos`. The collider pass then unpacks them as `owner` and `pos`. That sits awkwardly next to the `_owner` Transform field. It also hides something important: the urgency check `here` measures only from the current position, while `DistanceToSegment` spans both points. The options field is `_o`, which says nothing.

I'm renaming the tuple elements to `At` and `Ahead` and unpacking them as `at` and `ahead`, so the names match where the values come from. I'm also renaming `_o` to `_options` everywhere it appears. That covers the constructor, `Within`, the LOD assignment, `CellsAt`, the focus method and any later uses in the file. I could leave the names and add a comment instead, but the confusion comes from the identifiers themselves, and a comment would drift. The same cleanup goes on in sibling code: the isle lead point becomes `ahead`, and a few other locals get clearer names. So the terminology ends up the same across files.

Tuple unpacking is positional, so the loop's behaviour can't change as long as I keep the element order. The thing to watch for is a missed `_o` reference or a stale `Owner`/`Pos` field access. The compiler will catch both. Existing tests of collider streaming should still pass unchanged. A test worth pinning: a cell near only the look-ahead point still gets `NeedsCollider`, and its urgency is decided by the distance to the segment and the distance from the current position.